When a pooled boss is reused and its muzzles initialise again, each muzzle ends up holding extra copies of its gun, so a stage fires with duplicate guns. The wanted outcome is that each muzzle keeps exactly one copy of its gun across its Init and its Start, so that reused bosses fire the way they did the first time.

Right now, both the init path and the start path in Muzzle replace each muzzleInfos[k].enemeyFire with a fresh Instantiate of whatever it holds at that moment. The second call therefore copies the copy, and each muzzle collects another child gun every time it runs. This happens across Init and Start, and again whenever the object comes back from the pool. My fix is to instantiate only when the held gun is not already parented to this muzzle. That keeps the single-copy rule local. The other option would be to keep the prefab reference separately and spawn once, but that means a new field and changes to the serialized data. The muzzle's pattern indexes also need resetting to zero when it starts again. On top of that, Enemy's stage setter should hide the stage that was actually active, and _mBloodChageCount should go back to 0 on respawn.

The boss test should pin down that Stage0/Gun has exactly one BossGun01 child and that Stage1/L has exactly one BossGun02 child once stage 1 is showing.